In the method that removes a block of child rows, the start and end bounds of the row range are held in locals named `rowIndex1` and `rowIndex2`. These names say nothing about their role, which makes the range arithmetic passed to `RemoveRows` harder to read and check. Give them names that state what they mean, with behaviour left unchanged.

The method returns early when `children` is empty. Otherwise it finds the first row to remove: the row of `children[0]` if that is non-null, or else one past the row of a preceding object `prev`, falling back to 0. It then finds the last row, which is one before the row of `next`, or `RowCount - 1` when `next` is null. Finally it calls `RemoveRows(start, end - start + 1, false)`. Both bounds are inclusive, which is why the count adds one. The names `rowIndex1` and `rowIndex2` hide that, so a reader has to work out from the code that they are an inclusive first/last pair.

Renaming them to `firstRow` and `lastRow` makes the inclusive range and the `+ 1` in the count obvious. This is a pure rename of locals inside one method. Every assignment and the `RemoveRows` call get the new names, nothing outside the method is touched, and the computation and the `false` argument stay exactly as they are. No new test is needed. Existing row-removal behaviour should simply be unchanged.